The vibration-capture service reads `FdoConfig.Canal` as a zero-based channel index. Everywhere else in the program, though, channels are numbered from 1, as the program's items number them. A capture configured for "channel 1" therefore goes to the device's second channel. A configuration that names the highest channel is rejected as a channel error, even though that channel exists. Captures should treat `Canal` as numbered from 1, so the channel a user picks is the one that gets measured. The device protocol itself keeps numbering channels from 0.

Right now the capture setup in `VspService` uses `it.Canal` directly for everything. It bounds-checks it with `it.Canal < 0 || it.Canal >= GetChnCount()`, which yields `CfgChnError`. It asks `GetChnTipoDeSensor(it.Canal)` and `GetChnReady(it.Canal)` for the sensor type and readiness. It marks `used[it.Canal * 4 + (int)it.Variable]` so the same channel and variable aren't captured twice. All of that assumes a zero-based index. The rest of the program numbers channels from 1, so every capture is off by one channel, and the top channel can never be requested.

I could renumber `FdoConfig` itself to zero-based, or make each caller subtract one before building a config. Either way, the entity would disagree with the program's items, and every caller would have to remember the rule. It's cleaner to keep `Canal` one-based as the user sees it and convert once, at the single place where the service consumes it. So at the top of the loop I compute `chn = it.Canal - 1` and use `chn` in every check and index. I'll add a short comment there saying where the numbering comes from.

The `used` table is `bool[8 * 4]`, indexed by `chn * 4 + Variable`, which stays correct with a zero-based `chn`. The bounds check also covers the edges. A `Canal` of 0, which used to be valid, now becomes -1 and falls to `CfgChnError`. A `Canal` equal to the channel count now maps to the last channel and is accepted. That check runs before any sensor lookup or `used` access, so no out-of-range index gets through.

The protocol summary at the top of the file says `ADDR_FDO_CFG` takes a channel per capture. It should now state plainly that the channel on the wire is an index from 0, so nobody "fixes" the encoding back to one-based later. I still need to check the code in the `Ok` branch that serialises each run to the device. Whatever it writes for the channel has to be `chn`, or a value derived from it, and not `it.Canal`. Otherwise the device would get the shifted number and the bug would just move. Any other place that reads `Canal` on a run record probably deserves the same check.

The tests in `VspServiceTests` build configs with zero-based channels throughout. These include the single capture that expects `MedicionCompleta`, and the eight-entry mixed list. That list covers duplicate channel and variable, the `Otra` variable, a bad sample rate, a second capture on an already-used pair, and an oversized sample count. Also affected are the out-of-range `Desplazamiento` capture, the abort scenario with two configs, and the disconnected case. Each channel number needs to go up by one, so the same physical channels are exercised. The expected per-entry outcomes should then stay as they are. In the mixed list, the entries that share a channel with an earlier entry must still share after the shift. That keeps the duplicate-detection case meaningful.

What the tests should pin down is the mapping itself. `Canal = 1` must reach the fake device's first channel and complete. The shifted mixed list must produce the same sequence of results as before. The disconnected case must still report `ErrorDeInstrumentacion` regardless of numbering. It would also be worth asserting that `Canal = 0` now yields `CfgChnError`, and that the channel count itself is accepted. Those are the two edges the change moves.